The EnDat software extension install cannot find endat11.HEX when the page's assembly is loaded from somewhere other than the program folder, for example under a test runner. It should look in the SoftwareExtension folder of the program directory itself, wherever the assembly happens to be loaded from.

Right now ParamInit builds m_sLoc from the directory of GetType(ParamSoftwareEndatInstall).Assembly.Location, plus "SoftwareExtension" and "endat11.HEX". That directory matches the program folder only when the assembly is loaded straight from it. If the assembly is shadow-copied or loaded from another place, which is probably what happens under the test host, Location points somewhere else and the HEX file is not found. The comment already says the file belongs in the program directory, so AppDomain.CurrentDomain.BaseDirectory is the better anchor. It is the application's base folder no matter where a single assembly was loaded from.

The test helper Ext builds the same path from the assembly location, so it has to switch to the base directory too, or the test and the page will disagree. Other pages that find files by assembly location probably need a look as well. The install test should check that the success message appears, that the version label becomes "1.1" from the version word &H0101 among the ID words in RAM, and that the extension can then be activated.